The soldier skill code in the Fight namespace is harder to read than it needs to be. Loop variables are single letters, lists are copied into pointless local aliases such as `enemys`, and literal integers carry redundant `(int)` casts. Across these soldier classes, the aim is to tidy the naming and remove the noise without changing any combat behaviour.

In this soldier's attack loop, each element of `CurEnmeys` is bound to `c`, checked with `CanBeAttack()`, then hit through `BeAttack` at its `View.TopPoint.position` with the argument `(int)100`. In `OnSkillTrigger`, `targets` is assigned to a local `enemys`, and the shoot callback uses that alias for the cure, the effect and the `BeKilledCallBack` hookup. The alias copies no data. It is just a second name for the same list reference, so using `targets` directly inside the lambda captures the same object and behaves the same way. The cast on the literal 100 does nothing either.

I will rename `c` to `enemy` and drop the alias and the cast. I am not touching the heal formula `(int)((Model.CurHit * skill.Model.SkillCurrentValue) / 100f)`, because that cast really does truncate a float. The sibling soldier classes have the same patterns (`c`, `tempEnemys`, `starTween1`, `TopPoint.transform`), so I'm cleaning them all together to keep things consistent. No new test is needed. The existing skill behaviour should pass unchanged, with the same damage values, the same cure amounts, and the effect still being cleared when the target dies.